The typed record helpers on WELROTECParameters are hard to read. `orig()` and both `data()` overloads hold their result in locals named `tmp` or `tmp_px`. In the overload that takes a record, `tmp` even holds the base-class record, not the returned one. The debugger view's system-fields and extension-fields properties build an object, put it in a throwaway local and then return it. Please tidy these members so each local's name says what it holds and the pointless temporaries go away. Behaviour, signatures and return values must stay exactly as they are. This is purely to make the class easier to maintain and review.

All three typed accessors, `orig()`, `data()` and `data(Common _asRecord)`, follow the same shape. Each calls the base method and checks whether the returned object's runtime type is exactly `Microsoft.Dynamics.Ax.Xpp.Common`. If it is not, the method casts `GetMapTable()` to `WELROTECParameters`. If it is, the method creates a fresh `WELROTECParameters` and calls `SetNullCursor()` on it. The problem is naming. The first two methods call the result `tmp`. The overload with a parameter uses `tmp` for the base record and `tmp_px` for the result, so the same name means different things in neighbouring methods. That is the main readability hazard I want to remove.

I'll name the value each method hands back `ret` in all three methods. In the parameter overload I'll name the base-class value `baseRecord`, because that is what it is. The other option is to rewrite these methods as a shared helper or a ternary. I'm not doing that: the three bodies would then no longer mirror each other, and the job is a rename, not a restructure. The type check, the cast, the `SetNullCursor()` fallback and the order of calls all stay as they are. `_asRecord` in the parameterless methods is a local that clashes in name with the overload's parameter. I'm leaving it alone because it sits in a separate method scope and renaming it is outside this tidy-up.

In the nested debugger view, the two getters build a `TableSystemFields` or `TableExtensionFields` around `this.debuggedObject`, store it in a local and return it. Returning the `new` expression directly is equivalent. The constructor argument and the returned type stay the same, and no object is created twice.

No signatures change, so callers are unaffected and nothing else in the project needs editing. A test should pin down the behaviour the renames must not break. `orig()` and both `data()` overloads should return the mapped `WELROTECParameters` when the base returns a concrete table. When the base returns a plain `Common`, they should return a new instance that has had `SetNullCursor()` called on it. The debugger properties should still return objects wrapping the same `debuggedObject`. If the project has no tests at this level, a build plus the usual parameter-form smoke check is probably enough, since the change only affects names and one temporary in each getter.